Stepping to the next artwork around an island only works while the viewer is already in the artwork state, so it does nothing from the island overview. The artwork panel and outliner also don't follow the step. And after the viewer is detached, the island's orbit camera stays active and keeps fighting the map camera for control. The step should work from the overview and keep the panel in sync, and detaching should give the map camera back cleanly.

Right now the method that picks the next nearest POI returns early unless CurrentState is State.ARTWORK. Keyboard or axis rotation from the island overview therefore never moves to an artwork. When it does move, it sets _nextPOI but leaves _nearestPOI alone. Whatever reads _nearestPOI, probably the artwork panel and the outliner, then still points at the old artwork. I drop the state guard and set _nearestPOI to _nextPOI once a neighbour is found. Keeping the guard and adding a separate entry path from the overview would duplicate the same lookup. The null-island and null-POI returns stay.

On detach I restore _previousCameraObject. I also disable the NavigationCamera_Orbit that NavigationManager hands back, so it stops driving the now-inactive island camera while the map's RTS camera takes over again. A test should attach the island and push the horizontal axis. It should check that the current artwork and the outliner's bounding object move to the neighbour. After detaching it should check the camera mode and camera object.